Today any signed-in user can change the password of, edit, or delete any account, including accounts ranked above them. They can also change an account's level by editing the form's hidden level field. Each of these actions should only work on an account whose level number is not lower than the signed-in user's. The stored level should never change through the edit form.

ChangePassword, UpdateUser and Delete act on whatever id the request carries. They never look at who the target is relative to the caller. UpdateUser also takes model.Level straight from the posted form, so a hidden field decides the saved level. My fix is to load the target with _MBFHIRepository.GetUserAsync at the top of each action and compare its Level with the signed-in user's "level" claim. If the target is missing, or its level number is lower than the caller's, the action returns Forbid(). A check in the view alone would not be enough, because the actions can be posted to directly. In UpdateUser I overwrite model.Level with target.Level rather than validating the posted value, since the level is not meant to change through that form.

An equal level passes, so peers, and the caller's own account, stay reachable. The claim is parsed with int.Parse, so a missing claim would probably throw; how the claim is issued still needs a look. A test should show that a head user can still change an assessor's password and delete that assessor. It should also cover a lower-ranked caller getting Forbid, and a tampered level being ignored.